The property that builds the local download path for a remote recording stores the parsed start time in a local called `docutTime`, which is unclear. Give it a name that says it holds the recording's start time, without changing the generated path.

Right now the property first checks that `IPCMng.DictIPC` contains `_deviceid`. It then parses `RemoteInfo.starttime` into `docutTime` and joins `RuntimeRes.RecordFilesPathDownload` with a name of the form device_filename_time.mp4, where the time uses the format "yyyy-MM-dd-HH-mm-ss". When no device matches, it returns an empty string. Calling the variable `startTime` makes it clear the value is the recording's start, which is also how the comment already describes the name. Related UI code nearby is getting the same kind of clearer naming, such as `statusIcon` and named column indexes.

This is only a rename. The `DateTime.Now` initial value stays, and because `TryParse` overwrites it with `DateTime.MinValue` on failure, an unparseable start time still yields a MinValue timestamp in the name. I'm leaving that behaviour as it is. RemoteInfo also stays unchecked for null. Both uses of the variable, the parse and the format call, have to be renamed together. A test should confirm that the path for a known device, filename and start time matches exactly what it was before, and that an unknown device still returns an empty string.